When the stored high score file exists but cannot be read, the game resets to an empty score list and then overwrites the file, so every earlier score is lost. An unreadable file should be left alone, while a missing file should still start a fresh one.

When loading fails, the fallback branch sets LastPlayerName to "Noname", LastPlayerScore to 0 and database to an empty list, then calls Save(). Save() always writes JsonUtility.ToJson(this) to streamingAssetsPath + "/highscore". RegisterScore also saves after every game. So a file that exists but fails to parse, perhaps from a partial write or a hand edit, is replaced right away. Anything left in it that could be recovered is gone.

I'll track whether the data really came from disk in a Loaded flag. Save() returns early when Loaded is false and the file exists. Putting the check in Save() covers RegisterScore and every other caller at once; guarding only the fallback call would leave the next game free to overwrite the file. In the fallback I set Loaded to true only when no file exists, so a first run still creates one. The successful load path must also set Loaded to true, and that still needs a look. I accept that scores from a session with a broken file are not saved, and I'll update the RegisterScore doc comment to say so. Tests should check two things. A malformed file stays byte-for-byte unchanged after load and after RegisterScore. With no file present, a new file is written.